Importing a trajectory from another production into a door always keeps the trajectory's original name. That is a problem when the name is already taken in the target, or simply doesn't fit there. I want to import a trajectory under a name I choose, so that the door lists it by that name. The imported program and data files also need to use that name in their DEF and DEFDAT headers, so the controller sees a consistent module.

Today `Import` takes only the source trajectory. It brings it into the door under the same name, so importing "Path2" from another production yields Path2.src in the door and "Path2" in `Trajectories`. There is no way to give it a different name at that point. The only option is to import first and then `Rename`, and that breaks when the original name collides with an existing trajectory. I want `Import` to accept the target name. The copied .src must then carry "DEF <name>( )" and the .dat "DEFDAT <name>". A plain copy under a new file name would leave the headers pointing at the old module. The header rewrite `Rename` already does probably covers this, so I should reuse that logic rather than duplicate it, and I still need to check that it handles the DEFDAT line as well.

Edge cases I still need to check: a target name equal to an existing trajectory in the door, and whether name comparisons elsewhere ignore case.

The door test should import "Path2" as "Path3". It should then assert that the .src contains "DEF Path3( )", that the .dat contains "DEFDAT Path3", and that the trajectory names are Path1 and Path3. The later WopUserWorkPath source in that test has to call Path3() so the parse-error checks still line up.